In Automate mode the screen rotation mixes up two pages. When the rotation reaches RatingTrade it shows the sales plans page, and when it reaches Plans it shows the rating page. Each configured screen should open its own page, so the unattended display follows the order set in AutomateScreens.

In the view's rotation step, the code takes the next AutomateScreensEnum item and publishes a PageChangeMainFrameEvent on the GmGuiEventManager publisher. Then it puts the current item back at the tail of the queue. The RatingTrade branch sends EnumMainPages.Plans, and the Plans branch sends EnumMainPages.RatingTrade. This is a crossed mapping. EnumMainPages has members with the same names, Plans and RatingTrade, so each branch should send the page of the same name. The fix is to swap the two arguments.

I could build a general mapping from AutomateScreensEnum to EnumMainPages by name, but a plain swap keeps the existing if/else chain and is the smallest fix. The Kpi branch above probably needs a look too, to confirm it maps to EnumMainPages.Kpi. A test should feed each screen value and check which page is published. It should also check that the rotation order still takes the head of the queue and puts it back at the tail.